The GUI scaling helpers and the HUD colour conversion are cluttered with explicit float casts that add nothing, and the scaling code casts in some places and not in others. Remove the noise so the arithmetic reads uniformly, without changing any computed size, position or colour.

In GuiCoords, FontSizeToScreen divides Screen.height by (float)referenceHeight. The rect conversion casts referenceHeight and referenceWidth for height, x and y, but already computes widthRelative as rect.width / referenceWidth with no cast. The rect case is float either way, because rect's fields are floats. FontSizeToScreen is the one to be careful about. Screen.height is an int, so dropping the cast only keeps float division if referenceHeight is itself a float. If it were an int, font sizes would collapse to whole-number ratios. Before touching it I'll confirm how the reference fields are declared. They are probably floats, which is the only reason these casts would be redundant. In Hud, R, G and B are bytes divided by 255.0f, so they already promote to float and the casts there are plain noise.

I prefer dropping the casts over adding the missing one to widthRelative, since uniformity is the goal and the casts do nothing. A test should check that FontSizeToScreen still gives non-integer scaling at a screen height that differs from the reference. It should also check that a converted rect scales x, y, width and height proportionally, and that a hex colour such as 0x808080 still yields channels near 0.5.